The level settlement view's reward-video close handler is misspelled as OnVideoCloseed, and its log message repeats the typo. This is part of a wider cleanup of misspelled identifiers across the project. The goal is for the handler name and its log text to read correctly, with no change to how the view behaves when a reward video closes.

In LevelSettleMentView, OnEnter subscribes OnVideoCloseed to AdsManager.Instance.onRewardVideoClose and OnExit unsubscribes it. The handler logs "levelSettleMentView: OnVideoCloseed " plus the source, then checks videoFrom against it. The name is just a typo, and the log string copies it, so anyone searching logs for the correct spelling misses these entries. I'm renaming the method to OnVideoClosed and fixing the log text to match. The same pass fixes other typos elsewhere: InitializeRes, getDefaultContent, UpdateNotification, getActiveToggle, and a few local variables.

The handler is private, so callers outside the class can't break. But the subscription and unsubscription must both use the new name. If only one of them changes, compilation fails. If a stale delegate were somehow left behind, the -= would not remove the handler. The class name LevelSettleMentView is also oddly cased, but that is out of scope here. Renaming it would touch scenes, prefabs or other references that still need checking. A test only needs to confirm that the close event still reaches the handler once per enter and stops firing after exit.